A transcriptionist who uploads dictations has to pick, every time, which author the files belong to. Usually it is the same author, so the repeated question slows the work down. The author dialog should let the typist keep the chosen author as their default. Later uploads for that user should then use it without asking again, and the choice should survive a restart. The upload tests also need to cover a typist's upload, which they currently rule out. They should separately check that the connection-code update drops codes the server no longer knows.

Today `AuthorSelectionViewModel` takes only the author list and a cancellation token. Its `OkCommand` does nothing except set `DialogResult = true`. The view model has no idea which user it is serving, so it cannot record anything per user. In the device upload code, the branch that shows the dialog copies `SelectedAuthorId` into `UploadAuthorId` and stops there. Every upload by a transcriptionist therefore goes through the dialog again. The user configuration is indexed by absolute user identification and probably already has a nullable `SelectedDefaultAuthorId`. I still need to confirm that the branch before the dialog really uses it when it is set.

I am putting the storing inside the view model rather than in the caller after `ShowChildDialog` returns true. The view model already holds both the selection and the user's decision. Keeping the logic there means the callers only have to pass `session.AbsoluteUserIdentification`, and no caller can forget to save. I will add a bindable `StoreAsDefault` property, defaulting to false. On OK, and only when that flag is set, I write the selected author's id into `Configuration.User[absoluteUserIdentification].SelectedDefaultAuthorId` and call `Configuration.User.Save()` straight away, so the choice outlasts the process. Cancel, whether by the button or through the cancellation token, never stores anything. Leaving the flag unchecked leaves any earlier default as it is.

Several places need updating along with this. The constructor gains the user identification, so the device call site must pass it. The window also needs a checkbox bound to the new property. The logger `Enter` helpers currently assume a logger is present. Constructing things such as `ConnectionCodeUpdater.I` in a test process probably happens without one configured, so both `Enter` variants should return early on a null logger instead of throwing.

In the test file, the `Upload` helper mirrors `FileUploadSession`'s steps without the WPF parts, and it currently asserts that the user is not a transcriptionist. I will change it to follow the typist path instead. When `IsTranscriptionist` is true, it sets `UploadAuthorId` from the stored default. It reads the value with `.Value`, so a typist with no default fails loudly in the test. That is acceptable, because the helper deliberately stands for the "no dialog" path.

The new typist test uses `LO-TYPIST-0002`. It builds the view model, selects "second author", ticks the store flag and runs OK, then asserts that `DialogResult` is true. It then calls `Configuration.LoadAll()`, which proves the default was saved rather than only held in memory. Next it uploads `dict3.mp3` and captures console output. It asserts that the server logged receiving that file for author 5b2e7c61-9d3f-4e8a-b1c0-7f4d2a6e3b03, so the stored id is shown to reach the upload itself.

The wrong-code test currently also checks `CheckConnectionCodes`, which mixes two concerns. That test will keep only its real point: an unknown code gets no session and nothing arrives. The code-check moves into its own test of the updater. `ConnectionCodeUpdater.Worker` reaches the tray icon, whose WPF fields Mono cannot load, so the test asserts that `ConnectionCodeUpdater.I` exists and then repeats the round's steps by hand. It adds `LO-AUTHOR-0001` and `LO-GONE-0003`, checks them against a client for the first code's region, and applies the result with `UpdateConnectionCodes`. It then saves and reloads, and asserts that only `LO-AUTHOR-0001` remains.